When the session times out, the app goes back to the login page, but the page still shows the password from the last log-in and can stay in the busy state. A timed-out user should get a clean login form, as after other forced log-outs.

Right now the session timer's callback only resolves INavigationService and calls NavigateToLoginVM. It never tells the login page that this is a forced return. So the shared view model keeps the password it was given and keeps the IsBusy it had after the last full log-in. The login view model is about to subscribe to "RemoveCredentialsFromLoginView". With the "justPassword" argument, that handler clears IsBusy and the password and leaves the user name alone. PolicyCancelledViewModel sends the same message, and I want the timeout to go the same way.

I'll move the callback into a small static End method. It sends the message through IMessagingCenterWrapper first and navigates after, so the page is already reset when it shows. Resetting the login view model directly from here would tie the session code to the view model, so I'll use the message instead. The callback runs on the timer thread, so whether the send and the navigation have to be marshalled still needs a look. A test should let the session expire after a log-in and check that the login page has an empty password, IsBusy is false, and the user name is kept.